The controllers from the modules' own core (Allabex.WebNext.Core), such as user settings and background tasks, do not work on this host today. They are not wired to the sessions this host opens. A request like UserSettings-GetData should be answered from the signed-in user's database, through the session the host already has.

This host registers its own services: the chat bot client, Egrul, the storage client and the RTS ZMO settings. It opens sessions through the web core's session storage. The Allabex.WebNext.Core controllers resolve their own IUserSessionStorage and IUserSessionAccessor, and they also need ObjSettingsAdapter for user settings. None of these is registered here, so those controllers cannot run on this host's sessions. I could give that core a separate storage, but then it would never see the session the web core opened at sign-in. Instead I register CoreUserSessionStorage as a singleton over the web core's storage. It takes a web-core session over on first read, copying it into the core's UserSession with the same values, and stores it back in the same place. From then on both cores share one session. The accessor is scoped, like a per-request session, and the adapter is transient.

A test should post to /UserSettings-GetData on a planted session and get 200 with data from that session's database. It should then read the stored session back and check that it is now Allabex.WebNext.Core.UserSession holding the very same ConnectionSettings instance. A missing session should come back as null rather than throwing.